The event tile and the "open event info" action in this UI code do not build. The room, event, widget and colour types it relies on lack the members it uses. The screen should build again, show the event's tile in the event's own colours, and open event info.

OpenEventInfo reads currentEvent.location straight off Game.Room. The static type of Game.Room probably lacks currentEvent, while the room interface IRoom has it. Casting to IRoom at this one call site is the smallest fix. Retyping Game.Room would ripple through every other caller. Whether currentEvent can be null when this runs still needs a look. The other half is supporting code. AbstractWidget has to become concrete with a public constructor and gain CompetitionFrameColor. EventInfo needs a constructor that takes a location. PushView must accept an EventInfo. Events need to carry customColors, currency and location.

In the widget builder, BackgroundColor is probably a plain Color, not Color?, so a (Color?)null branch will not convert. I use default instead. When customColors is null, the background becomes default(Color), all zeros, rather than "no value". GradientColor, CompetitionFrameColor and Gradient still fall back to null. A test should build the tile with and without customColors. It should check that mainColor and Item2 carry through, and what the fallbacks are.